The login test checks the main role's level by calling game logic (`HRLogicRole`) directly from the test process. That couples the test to in-process game internals. It should instead confirm, through the visible UI, that the main scene shows the expected role name and level after entering the game.

Right now the test logs in as tester01, clicks BtnEnter, waits for HRSceneMainUI, and then asserts `HRLogicRole.GetInstance().GetMainRoleData().Level` equals 12. That reaches into game code rather than going through the session driver the rest of the test uses (`s.Run`, `dump`, `click`, `WaitFor`). It probably only works when the test and game share a process. It also says nothing about what the player actually sees. I want the check done the same way as the earlier login assertions: dump a UI subtree and look for labels.

The top anchor of the main UI group should hold LabelName and LabelLevel. I'll dump that node and assert it contains "赵子龙" and "12". The scene root can appear before its labels are filled in, so I add a short `s.Game.Wait(2)` after `WaitFor`. The other files changing with this probably drop the test's need for `HRLogicRole`, or adjust the session helpers. Those still need a look.